The local variable names in the member data reader hide what the values mean. Some are cryptic (`lk`, `sk`, `hs`, `imp`, `cat`). Others are wrong: the out-parameters passed to the ETABS frame-section and rebar-material calls have names that don't match what those slots return, such as `mat2` and `color` in the rebar call. That makes it easy to misread or misuse a returned value the next time someone touches this code. I want the names to say what each value is, in line with the API slots they receive, with no change in behaviour.

This pass is purely about names. In several places in MemberDataReader the locals are either meaningless or actively misleading, and the misleading ones matter most. They sit in `ref` slots of ETABS calls, where a wrong name invites someone to read the wrong value later.

The worst cases are the two property calls. In ReadColumn, `GetRectangle` receives `propName`, `sa` and `tc` in the positions that, as I read the ETABS signature, return the file name, the notes and the GUID. `propName` in particular suggests it holds the section name, and it does not. I'll name them `fileName`, `notes` and `guid`.

The rebar yield lookup around `GetORebar_1` is similar. Today `mat2` occupies the stress-strain type slot, and `color` sits in the hysteresis type slot. Nothing in the method is a colour. `ssh`, `ssu`, `eushein` and `hyst` land in the strain-at-hardening, ultimate strain, final slope and Caltrans-defaults positions. I'll rename them to `ssType`, `ssHysType`, `strainAtHardening`, `strainUltimate`, `finalSlope` and `useCaltransDefaults`. I'll keep the argument order exactly as it is, so the call itself doesn't change. The order is what ETABS binds, so it is the one thing I must not disturb while renaming. I should still double-check the slot order against the API documentation so the new names are true and don't just add a different kind of confusion. Only `fy` is used afterwards, through `fy > 0` and `fy * toPsi`.

The rest are readability fixes. In the pier branch, `lk`/`sk` become `thick`/`wide`. Min and max are symmetric, so B and H come out identical. `sAuto` becomes `autoSelect` for the `GetSection` auto-select list. `cat` becomes `propRebar` in the rebar-diameter lookup, where it is the target of both reflective `Invoke` calls. In the bar-size parser, the regex match `hs` becomes `bar` and the out value `imp` becomes `inches`.

The bar count mapping gets one small structural simplification. `countB` and `counth` are just aliases for `nR3` and `nR2`, and the lowercase `h` in `counth` is a typo-level inconsistency. I'll drop them and write the ternaries against `nR3` and `nR2` directly. When `b <= h`, Nb gets `nR3` and Nh gets `nR2`; otherwise they swap. That is exactly today's result, and it matches the existing comment's example of b = 24, h = 12 giving Nb from nR2. I considered keeping named intermediates with better names, but they would only restate `nR3`/`nR2`, so inlining is clearer.

No other file needs touching, since every name involved is local to its method. The risk is limited to shadowing or collisions within a method. For example, `notes` in ReadColumn must not clash with anything else there, and the existing code uses `g.Notes` rather than a bare local. The compiler will catch any clash.

Behaviour should be byte-for-byte the same, so tests should pin down outputs rather than names. A rectangular column's B, H, Nb and Nh should be checked for both orientations, b ≤ h and b > h. A pier's B and H should not depend on which of thickness or width is larger. For the bar-size parser, "#8" should give 1.0 in, "#12" should give 0, and "A25", "25mm" and "25M" should all read as 25 mm. The rebar yield path should still return `fy * toPsi` when the call succeeds, and fall through when `fy` is zero or the call throws.